Grid column headers across our pages each hard-code the same teal header colour (12, 166, 202), written out separately for every column. On this page that covers the S.No, Select, Staff Code, Staff Name, Department and Category columns. Changing the header colour, for a rebrand or a theme tweak, means hunting down every copy in every page, and pages easily drift apart. We want every grid header background to come from one shared setting, so a single change updates all pages consistently. Today's look should stay exactly the same until someone deliberately changes that setting.

Right now each TemplateField builder on this page sets the header background inline with System.Drawing.Color.FromArgb(12, 166, 202). That happens for the S.No, Select, Staff Code, Staff Name, Department and Category columns. Other pages do the same thing in slightly different spellings. Some wrap each component in byte and int casts, some use plain int casts, and some pass bare literals. They all produce the same colour, but nothing ties them together. The real problem is the repetition: one design decision is copied into every column of every grid.

I'll replace each inline construction with a reference to one shared colour member, HeaderColor, that the page class can resolve. The generated builder methods run as instance methods of the page, so an unqualified name works as long as the page, or probably a common base page class, exposes it. I still need to check where that member lives. Every page I'm touching must inherit from or otherwise see the same definition. It also has to be typed as System.Drawing.Color so the HeaderStyle.BackColor assignment compiles unchanged.

The code suggests another option: keep the FromArgb calls and just tidy the literals, the way the button BackColor of 206, 206, 206 is being simplified elsewhere. That only fixes how it looks; the value would still be copied everywhere. A CSS class on the header would move the colour out of code entirely. But these columns already use HeaderStyle with companion style builders, and switching to CSS would change how the colour is applied and could interact with whatever those builders set. One named colour keeps the exact mechanism and only changes where the value comes from. The button greys are a different role, so they stay as literals and do not use the header colour.

For edge cases, the shared member must return exactly 12, 166, 202 so nothing changes visually today. Each column here also calls a follow-up builder on its HeaderStyle, such as __BuildControl__control428 for S.No and __BuildControl__control436 for Select. All of those run after the BackColor assignment, and I need to confirm none of them set BackColor themselves and quietly override the shared value. If HeaderColor is a property rather than a constant, it is read every time the control tree is built. That is fine as long as its result is stable and has no side effects. I also want the value to be a valid colour and not Color.Empty, which would drop the header background.

Beyond this page, the same substitution goes into every other page whose grid headers use this teal. That includes grids built from BoundField as well as TemplateField, and headers that also set HorizontalAlign, which stays untouched. While I'm in those files, some #line directives that point to an odd source path get corrected to the real page path, and the 206 grey button colours lose their redundant casts. A search for the three components 12, 166, 202 in any of their spellings should come up empty when I'm done, except for the single definition.

A test should render this page's grid and check that every column header's BackColor equals the shared colour, and that the shared colour equals 12, 166, 202. A second check should change the shared value and confirm the headers on several different pages all pick it up. That proves no page still carries its own copy.